The contrato de cobrança screen offers the wrong webhook versions. It fills the webhook version combo with Processamento-type webhooks for the bank, but billing contracts should offer the Cobranca-type webhooks. Until that changes, users cannot pick the webhook that actually applies to billing.

Today the controller calls _webhook.ObterTodosPor with the modality licence's BancoCodigo and TipoWebHookEnum.Processamento. It maps the results into DadosParaCombo entries, using CodigoApi as Codigo and DescricaoApi as Descricao, and puts a "0"/"Não Informado" placeholder first. The bug is only the type filter. It appears to come from an enum rework in which a Cobranca member now exists. Other controllers move to the renamed values too, such as the admin-crédito convenio moving from Boleto to Cobranca and the remessa status and discount enums. So I only swap the type argument and update the comment. I keep the BancoCodigo lookup and the null-conditional on licencaDaModalidade as they are.

There is one edge case. If no Cobranca webhooks exist for the bank, or licencaDaModalidade is null, the combo still gets the placeholder. Saved contracts that point to a Processamento API code probably need a look. A test should check that only Cobranca-type entries for the bank appear, after the placeholder.